This bill-entry form has several spots where values are computed and then thrown away. In RecalPrice, a product table is built by converting the goods detail table and is never used. Two event handlers read the focused row's Goods_No into a local they never touch, and SetPrice converts DpPrice into an unused local. This dead work adds noise, compiler warnings and needless per-call cost. I want it cleaned out with no change in behaviour.

In RecalPrice, dtProduct is set to null and then checked for null on the very next line. The else branch, which would convert dtCalGoods, can therefore never run. The method always calls Utility.ConvertBillGoodsTableParamater on the main goods detail table, and the result is never read again, because the loop that follows iterates the rows of _DsMain.Tables[GOODDETAILTABLE] directly. The goodsno locals in the post-input handler and in businessControlComm_OpenSizeDetailFormEvent only read the focused row's Goods_No through ConvertService, and nothing uses them after that. DpPrice in SetPrice is the same case. One option is to wire dtCalGoods into the branch so the parameter means something. But nothing downstream consumes dtProduct, so doing that would still be dead code. The lowest-risk fix is to delete the unused work outright.

The remaining risk is side effects. ConvertBillGoodsTableParamater might mutate its input table, and the cell reads might throw on a missing column. Both are worth checking, but they are probably pure conversions. After the removal, dtCalGoods is an unused parameter of RecalPrice. I'll keep the signature so callers stay untouched and leave narrowing it for a later pass. A regression test should show that recalculated prices and discounts, label-scan row additions and the size-detail form opening all behave exactly as before for the same goods detail data.